Some local names in the settings popup's language list, and in the boss bullet code alongside it, are cryptic or misspelled, like `sspr`. They should describe what they hold, so the code reads clearly and can be maintained. Behaviour must not change.

In the language list loop, `PopupSettingControl` loads each flag texture from Resources under "NationalsFlag/" plus the language key. It builds a sprite from that texture and stores it in a local called `sspr`. The sprite is given to the item's `flagIcon`. If the key matches `GameManager.currentLanguage`, the same sprite also goes on `iLanguage`, which is then sized to 135 by 67.5. The name `sspr` says nothing about what the sprite is, so I am renaming it `flagSprite` in all three places it is used.

The rename is purely local, so no other code depends on it. I am not restructuring anything, because the aim is readability, not behaviour. The null texture case and the debug log are not part of this task and stay as they are. The same pass cleans up unclear names in `BossBullet`. No new test is needed, because nothing observable changes. A compile and a quick look at the language popup, with the correct flag shown on the button, is enough to confirm it.